Map coverage is thin. Nothing checks that finishing a level unlocks the right next levels along each branching path and no others. Nothing checks that treasure boxes show as opened only for battles the player has passed. A regression in how the map reads saved progress would go unnoticed. The tests should pin this behaviour down across several saves and map reopenings.

The menu tests already cover opening the level after the saved one and starting its battle. Nothing walks the map across a branching route. I want one test that saves progress step by step, reopens the map through the ReturnButton and GamingButton clicks each time, and checks which "Go" buttons exist. After completing "2-1" only the branch toward 3-1 should open, not 3-2. After "4-2", both 5-3 and 5-4 should open. After "5-4", 6-2 should open but not 6-1. Asserting the absent buttons is as important as the present ones, because over-unlocking is the likely failure.

The box sprites are the second concern. A completed battle's box shows "BoxOpen". A battle the player never passed, like 2-3, keeps "BoxClose". A battle with parts uses per-part images, so I add "6-2" sub-battle 1 to passBattles directly and expect Part1's BoxImage1 to open. I'll build on the existing helpers SaveCompleted, Save, OpenMap, Find and Sprite rather than drive battles, so the test stays fast and focused on how the map reads the save.